The test that checks Escape closes the window without saving a document raises the key event through its own inline reflection call, unlike the rest of the test code. It should trigger the event the same way as the other tests, keeping the test short and without extra reflection imports.

Right now the test launches the window with Uruchom, asserts that okno.KeyPreview is true, and then calls typeof(Control).GetMethod("OnKeyDown", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) with a KeyEventArgs for Keys.Escape. It then checks that the window is no longer visible and that the dokumenty table is still empty. The only reason this file imports System.Reflection is that one call.

I want to route it through Zdarzenie(okno, "OnKeyDown", new KeyEventArgs(Keys.Escape)) rather than keep a second, hand-written copy of the reflection lookup. I still need to confirm that Zdarzenie is reachable from this test class, and that it resolves a protected instance method declared on Control the same way the current lookup does, because OnKeyDown is inherited and not declared on the form itself. With the call replaced, nothing in the file uses System.Reflection any more, so that using goes. The assertions stay the same: after Escape the window is hidden and no document row is written.